The counting-sync transfer tests each build the same arrangement by hand: a counting fiche at a fixed start date, the TRANS_CNTFICHE_VIEW host procedure, and LG_COUNTING_SYNC answering with a surplus of three ITEM-1 and a deficiency of two ITEM-2. Only the fiche number differs between tests. Because the arrangement is copied, the tests can drift apart, and adding another scenario means pasting it yet again. The shared setup should be stated once, with a clear description of what it stands for. Each test should keep only its own fiche number, its own extra seeding and its assertions.

Two tests in this class repeat the same block. ACountingPostsItsSurplusAndDeficiencySlipsAndIsMarkedSynchronized and ACountingWhoseSurplusSlipFailsLeavesNoDeficiencySlipInLogo both add a CNTFICHE with STARTDATE 2024-05-06 09:00, STATUS 3, BRANCH 0, SOURCEINDEX 2 and LGSETREF 1. Both then register TRANS_CNTFICHE_VIEW and an LG_COUNTING_SYNC that returns ITEM-1 (amount 3.0) when @IOCODE = 1 and ITEM-2 (amount 2.0) when @IOCODE = 4. The only difference is FICHENO, "C-1" in one and "C-2" in the other. The first test also seeds the CNTFICHE_STATUS row for status 5, and the second calls refuseNextMaterialSlip.

I'll extract a private helper that takes the fiche number, adds the fiche, registers both procedures and returns the CNTFICHE, so callers still have LOGICALREF. I'll give it a summary describing it as a completed counting with a surplus of three ITEM-1 and a deficiency of two ITEM-2. That way each test reads as "given this counting" instead of a list of procedure rows. The order of setup has to stay the same. TRANS_CNTFICHE_VIEW captures cnt.LOGICALREF and cnt.STARTDATE, so the fiche must be added before Procedures is called, and the helper keeps that order. The status seed stays in the first test ahead of the helper call, as before. The refusal stays after the helper in the second test, still before CountingSync.

I'm not making the fiche number a constant inside the helper. Both tests may share a database fixture, and I can't be sure it is reset between them, so each test keeps its own number. I'm also not parameterising the amounts or IO codes. Both tests use the same surplus and deficiency, and extra parameters would hide the scenario the name now states. If a later test needs different lines, it can get its own helper.

Nothing outside this class needs to change. The same pattern of pulling repeated order-and-label setup into a documented helper is being applied in a label-printing test class alongside this one. No behaviour changes, so the existing assertions are what pin this down. After the refactor both tests should still pass with exactly the outcomes they already assert. That includes the first test's synchronized status and the second test's absence of a deficiency slip when the surplus slip is refused.